The product activation dialog has no automated coverage. When a user browses for a licence update file and continues, nothing checks that the dialog tells its caller which file was picked, keeps that path, or closes with OK. A regression here would break loading licence updates without anyone noticing. I want a test that drives the dialog as a user would: it shows the request code, hides the serial field in this mode, and hands the chosen file path back.

The existing tests in this class exercise forms through the shared `Ui.Run` helper and its `onWindow` callback, then assert on form state afterwards, as the viewer test does with `LicenseDeactivated`. I follow that pattern for `frmActivateProducts`. I construct it with a request code of "REQ-7", "[NOT SET]" and true, subscribe to `OnLicenseUpdate` to capture `e.LicenseUpdatePath`, and show it modally. When the activation window appears, I check that `txtRequest` holds the request code and that `txtSerial` is hidden. I then queue clicks on `btnBrowse` and `btnContinue` with `BeginInvoke`, so they run inside the dialog's own message loop rather than before it starts. The test reads `txtRequest`, `txtSerial` and `licensePath` directly, so their access level probably needs a look.

The file picker shows up as a second window whose type name is "DialogForm". Its controls are nested, so I add a small recursive `All` enumerator. It finds the ComboBox that holds the default "licenseupdate.lic" and replaces that with a real temp file, because the picker probably needs an existing file. Then it presses the button whose text reads "Open" once the "&" mnemonic is stripped. The test pins three things: the event carries that path, `licensePath` stores it, and `DialogResult` is OK. Afterwards it disposes the form and deletes the temp file.